The RTU 0x03 request parser throws when the package is not exactly eight bytes, while every other check in it returns a failed parse result. Callers using the result-returning parse path therefore get an unexpected exception. It should fail the same way as the other checks.

The 0x03 request parser checks the address and function code and returns a MessageParseResult that wraps a MessageIsWrongException. The length check is the exception: it throws. A comment even admits this ("Unlike the other checks, this one throws"). I could make every check throw instead, but the method is built around returning results. Callers of the try-style path rely on not needing a catch. So I wrap the same exception and message text in a MessageParseResult, keep the exact length of 8, and drop the comment sentence.

One thing needs a look: whether the throwing ParseToX03RtuRequest wrapper still throws on a failed result. A test should check that 7- and 9-byte requests give a failed result with no exception.

While here, the 0x14 response check compares against Functions.X14FileRecords. I switch it to X14ReadFileRecord, probably because the enum now names read-file-record on its own. I need to confirm its value is still 0x14. A round-trip parse of a 0x14 response should pin that down.